When a PBC command is issued with a timeout and no reply comes back in time, the assistant just carries on. The caller cannot tell a timed-out command from a successful one. A timeout should show up as a failure result the caller can check.

In both places where PBCCommandAssistant waits for m_CMDReturnEvent, an infinite wait uses WaitOne. Otherwise it calls NSSModelUtils.Wait with TimeSpan.FromSeconds(TimeOutSec) and ignores the return value. After a timeout, m_WorkingResult keeps whatever value it had before. That is probably the initial value or a leftover success, so callers that check for a negative result see no failure. I am assuming Wait returns false when the event is not signalled. That needs a quick look in NSSModelUtils before I rely on it.

The smallest fix is to fold the wait into the else-if condition and set m_WorkingResult to -10 when it fails. The infinite-wait branch stays unchanged. I will pick -10 as a distinct negative code so callers can tell a timeout apart from errors the handler reports. A late reply could still overwrite the result later, so that is worth noting. A test should issue a command with a short timeout, never signal the event, and assert that the result is -10. It should also check that a reply arriving in time keeps the handler's result.